Setting UseJet or UseAce to false on AccSettings still switches the engine to that provider, so false can never turn it off. Assigning false should select the other provider. Callers then get the engine they asked for, and the getters read back consistently.

Today the setter for UseJet ignores the incoming value and always assigns JetProvider to Engine. UseAce likewise always assigns AceProvider. The comments even admit that any assignment, including false, flips the engine. So code like UseJet = false leaves Engine on Jet, and the getter then reads back true, which contradicts what the caller set. That is why binding or config code that writes false gets surprising results.

There are only two providers here, so the natural meaning of false is "use the other one." UseJet = false picks AceProvider, and UseAce = false picks JetProvider. That keeps the two booleans mirror images of each other. I could make false a no-op or clear Engine, but a no-op still breaks the round-trip, and clearing risks an empty engine that other code probably doesn't expect. I'll update the comments to match.

If Engine holds some custom string, assigning false now overwrites it with a known provider, which seems acceptable. Tests should pin down that each setter, given true or false, leaves Engine at the expected provider. They should also check that UseJet and UseAce read back as opposites after each assignment.